The SceneObjectSlot constructor takes parameters named n, t and dscrpt. These cryptic names make call sites and IntelliSense hard to read, and named arguments impossible to use sensibly. The parameters should have clear, descriptive names, with no change in behavior.

The constructor currently accepts newID, n, t and an optional dscrpt that defaults to an empty string. It assigns _id, _name and _type, then stores t.AssemblyQualifiedName in _typ. The comment notes that t must be non-null, because reading AssemblyQualifiedName on null throws NullReferenceException. The abbreviated names give callers no hint of meaning, so I'll rename them to name, type and description and update the body and the comment to match. The description parameter is still not stored anywhere. I'm leaving that alone, since fixing it would change behavior and isn't the goal here.

Renaming parameters doesn't break positional callers. Any caller that uses named arguments like n: or t: would break, so I need to search the project for those. A test should check that _name, _type and _typ come out the same as before for a known Type. It should also check that a null type still throws NullReferenceException.